A test that saves the ILS Z39.50 edit setting reads the stored id back from the fixed key "ils_z3950_id". That key is only correct when the default profile is selected. If an earlier test in the same class has switched to another profile, the test fails even though the save worked. The test should check the key for whichever profile is actually selected.

Right now the test reads "ils_z3950_id" from the integrations section of IntegrationConfigPath() and expects "5". The save path probably writes under a key that depends on the profile: "ils_" plus the profile name plus "z3950_id", with no name for "default". These tests share one config file and the order they run in is not fixed. So an earlier test may leave "ils_default_profile" pointing at a named profile. The value then lands under that profile's key, and the fixed read finds nothing.

I could reset the profile to default before asserting. That would hide what the form actually did, so I would rather read "ils_default_profile" (falling back to "default") and build the same key from it. The edge case is the default profile, which must map to the bare "ils_z3950_id". The test should still pin down that the value saved is "5". The other test in this set, about the first-run flag, changes on its own and needs nothing from this one.